The individual test steps in the elcor3_d_zakladni test sequence (reading user data, programming, software version load, production info, RTC and the 10-second RTC check) can only be run from inside that class's own sequence. Other parts of the testing application need to run these steps on their own, for example from another test flow or a manual trigger, without duplicating their logic.

Today READ_USER_DATA, PROG, VerSwLoad, VyrInfoElcor3, RTC and RTC_10s are private static members of the nested static partial class elcor3_d_zakladni inside Testovani. Each step does its own setup, such as ZapniJtag or ZapniCpu, writes its result through Testy.frm.Uloz_do_table, and some call OdpojSignal at the end. Because they are private, code outside this class cannot call them. Copying the bodies elsewhere would duplicate hardware sequencing and table keys such as "VER_SW", "VER_DPS" and "RTC_10s_MIN", and the copies would drift apart. The smallest fix is to raise these six methods to internal. That opens them to the rest of the assembly without making them public API, and it leaves their bodies and behaviour alone.

Other partial parts of this class and the new callers elsewhere in the project do not change here. I still need to check how those callers set up shared state the steps depend on, such as cpuType, the file paths User_data_read_file and Zal_user_struct, and the form in Testy.frm, because before this the class's own sequence guaranteed that order. A test should call each step directly from outside the class and check that it writes its expected result row, for example "RTC" and "RTC_KOR" from RTC. It should also confirm that the existing full sequence gives the same results as before.